When the menu switches away from a state before that state's scene has finished loading, the scene probably still finishes loading and then stays loaded, with its objects left in the world. Leaving a state should always leave its scene unloaded, even if loading was still in progress.

A MainMenuGameState can name a scene to load when it is entered. My guess is that the load is asynchronous, and that leaving the state only unloads a scene that is already loaded. A quick change of state would then miss the scene, which arrives afterwards with nobody left to unload it. I still need to look at how the state code and StateController handle entering and leaving, and I need to fix it there. The fix should note that the state was left while the load was pending, then unload the scene as soon as it arrives. Cancelling the load is probably not an option, and I do not want to block the state change until the load completes.

The test uses Host.AddScene to register a scene named "Extra" whose builder creates an object called "Loaded". It sets up two states under a StateController with loadStateOnStart false. One state uses sceneName "Extra" and the other uses no scene. The test calls LoadState("extra") and then LoadState("plain") right away, with no wait between them. After a short Program.Wait it checks two things: the "Extra" scene is no longer valid, and GameObject.Find("Loaded") returns null. Together these show that the scene is not left behind.